The folder list view is out of step with its rows and does not clean up after itself. Folder list items now report their expand glyph through the shared row-rendering glyph kind, so the view's click and hover checks must read it that way. Also, when the view is disposed, its size-change and scroll timers keep running and its components are never released. A late scroll tick can then post to a window that no longer exists.

Today the mouse handlers treat an item as having a clickable expander when its Glyph is anything other than DropDownArrow_t.EState.ST_NoExpandoThere and the point falls inside GlyphBounds. FolderListItem_t now draws through RenderUtilItem_t: its branch style already uses RenderUtilItem_t.BranchStyle_t, and the same should hold for Glyph. So both checks should compare against RenderUtilItem_t.Glyph_t.eNone, and the logic stays the same. I should still look at the glyph click handler further down in case it compares other DropDownArrow_t states.

On teardown, the scroll timer's tick stops the timer and sends message 277 to Handle. If it fires after the control is gone, that call is wrong. I'll add a cleanup step that stops mSizeChangedTimer and mScrollTimer and disposes components when it is non-null, matching the helpers sibling controls are getting. The timers are stopped rather than disposed because they may already belong to components; that needs checking. Dispose(bool) probably has to call this step on the managed path, and I still need to confirm it does. A test should check that no timer tick arrives after disposal. It should also check that a click inside GlyphBounds toggles only rows whose glyph is not eNone.